The sky-map capture method in PortalSnapshot keeps a list of renderer objects whose layers it switches temporarily, but it calls that list "suppressed". Nothing is suppressed: the objects are moved onto the piece or static_solid layer and then restored. The misleading name makes the capture logic harder to follow and maintain, so the code should describe what actually happens.

In this method, a guard first throws if the scene has already been prepared for render. The method then walks the renderers and looks at each shader name. A "Custom/StaticRock" shader maps to the static_solid layer. An earlier shader check I have not read maps to the piece layer, and anything else maps to -1 and is skipped. For each match it records the GameObject and its original layer in a list, then assigns the new layer. The finally block restores the root's active state and puts every recorded object back on its original layer. The list is named suppressed, but objects are moved to a layer, not hidden or turned off. I want to rename it to relayered.

This is a pure rename of a local variable, and the behaviour does not change. The declaration, the Add call and the foreach in the finally block all have to switch together. It is worth checking whether comments or related code elsewhere still use "suppressed" for this step. No new test is needed. The finally block still restores the layers after capture, even when the capture throws.